When a string is sent to the camera with ClsTcpClient.SendString, the reply comes back padded with null characters. The answer arrives in fixed-size frames, and whatever the frame does not fill ends up in the returned string. Comparing or showing that reply then fails unless every caller cleans it up. SendString should return only the text the peer actually answered. There should also be an automated test that logs in, sends a string and checks the exact reply, so that the framed exchange cannot break again unnoticed.

Right now SendString calls CustomSend with the CMD_STRING command and turns the whole rcvbuffer into text with UTF-8. The peer sends fixed-size frames and puts the payload in a zero-filled region. So the buffer probably carries that zero padding, and it turns into trailing vbNullChar characters in rcvstr. A caller comparing the reply to "ECHO:..." would never get a match.

I want to strip the nulls inside SendString, right where the bytes become a string, by wrapping the conversion in Replace(..., vbNullChar, ""). The other choice the code suggests is to trim the buffer inside CustomSend. But CustomSend is shared with the other commands, and some of them probably carry binary data where zero bytes matter. So I keep the fix on the text path only. Replace drops interior nulls as well as trailing ones. For a text reply I accept that; TrimEnd would be narrower but gains nothing here.

To test this without a camera I need a peer that speaks the framed protocol. It runs on a TcpListener on loopback with port 0, accepts one socket and reads 1024-byte frames with the step code at offset 16. Code 05 resets the collected data and is acknowledged with 06. Code 02 and data units (00, payload from offset 30 with nulls trimmed) are acknowledged. Code 04 gets a 05 if it has not answered yet. The first 06 after the data is answered with 02 and then one 00 unit that holds answer(data). A later 06 gets 04. Its frames use "XX" padded to 16, like the client's header. The test also sets G_License to a GrantingLicense before building the client.

The test pins down two things. First, the constructor's login: the key passed by reference as "sys" comes back as "KEY-1". Second, SendString("hello camera") returns exactly "ECHO:hello camera", with no nulls. After client.Close the server loop should see Receive return 0 and end. I assert server.Wait(5000) so that a hang fails the test instead of blocking it, and I stop the listener in a Finally block.